When a recording file's name covers a span that crosses midnight (for example, starting late in the evening and ending after 00:00), the parsed end time comes out earlier than the start time. Both the path that builds repository file info and the path-based overload should report the end on the following day, so durations and timeline ordering stay correct.

Both parsing paths take the date from the folder or date info and combine it with the times of day read from the file name, the end time at element index 3. For the end time they add that time-of-day to the same date as the start. A file that starts before midnight and ends after it therefore gets an end earlier than its start. The comment in the path-based overload says outright that it does not correct this, unlike the FileDescriptor overload. The code that builds a `RepositoryFileInfo` has the same gap: `fileEndTime` is never compared with `fileStartTime`.

I'll use the rule the comment credits to the FileDescriptor overload: if the end is strictly earlier than the start, add one day. That keeps all the parsers in agreement, and I'll update the comment to match. Using strictly-less-than means an end equal to the start stays a zero-length span and does not become 24 hours. Because the name holds only times of day, a file longer than a day can't be recognised, and this rule doesn't try to. Tests should check three cases: a 23:50 start with a 00:10 end lands on the next day, an ordinary same-day file is unchanged, and equal start and end times are left alone. The tests should cover both entry points.